Re-running the app-version export or import fails partway when its output already exists. When the export copies an image into the output folder and a file with the same name is already there, the copy throws and the run stops. The import walk also builds file and folder names by cutting each path at the last backslash. That works only with backslash separators, so other separators give wrong names and wrong relative directories. Exports should be repeatable into the same output folder, and names taken from paths should be correct whatever separator the path uses.

In the export routine, when an image for an entry exists under dirOld, it is copied to dirOut + json.dirSrc, and the extension is swapped for ".jpg". File.Copy is called without the overwrite argument. If a previous run already left that .jpg in place, the call throws an IOException and the export aborts, so a second export into the same folder cannot finish. I'll pass true for overwrite. That matches the intent of an export: the fresh copy from dirOld should replace the stale one. I considered deleting the target first, which is what the updater does before its File.Move. For a copy, though, the overwrite flag does the same thing in one call with no gap between the delete and the copy.

Import and Imports both derive the file name with Substring(LastIndexOf('\\') + 1). They do the same for each subdirectory name they append to dirSrc before recursing. If a path contains no backslash, LastIndexOf returns -1 and the whole path becomes the "name". If the path uses forward slashes, the name keeps its parent folders. That corrupts json.fileName, namejpg and the relative dirSrc stored in the table. Path.GetFileName takes the last segment using the platform's directory separators, so I'll use it at all four places and the code reads more plainly. The relative dirSrc keeps "/" as its own separator, as it does now.

There are edge cases I am leaving alone. namejpg and the .jpg target still use LastIndexOf("."), so a file with no dot would still make Substring fail; that is outside this task. Path.GetFileName on a directory path with a trailing separator returns an empty string. Directory.GetDirectories probably does not return such paths, but the recursion depends on that. In the export, the target directory is already created before the copy, so overwrite is the only missing piece.

For tests: running the export twice into the same dirOut should succeed, and the .jpg should hold the latest content. Importing a tree with nested folders should give each row a fileName without any directory part, and a dirSrc that is the chain of folder names joined with "/".